Invoices with zero-rated items are produced incorrectly. Every line item and every tax breakdown entry is marked with the standard-rate category even when the rate is 0%, so a 0% line is declared as "standard rate at zero percent". That fails validation in e-invoicing receivers. A second problem: if a document-level charge or allowance uses a tax rate that no line item has, it gets no tax breakdown entry, and the document totals no longer reconcile with the sum of the tax breakdowns. Zero-rated positions should carry the zero-rated category, and every rate used by a document-level adjustment should appear in the tax breakdown.

Right now each position is added with TaxCategoryCodes.S no matter what steuersatz is. The tax summary loop does the same: it iterates AggregatedTaxes and calls AddApplicableTradeTax with a fixed S category. AggregatedTaxes is built from line items only. The charges and allowances are looked up in ChargeAmountsPerTaxRate and AllowanceAmountsPerTaxRate by the rates already in that dictionary, and the comment there says as much. So a document charge at a rate no line uses is never emitted, but it is still counted in TotalTaxBasisAmount. The sum of the breakdown bases then falls short of the total.

For the category, I pick Z when the rate is 0 and S otherwise, both on the line item and in the breakdown. That keeps line and summary consistent, which validators cross-check. I am not trying to tell exempt, reverse-charge or export cases apart here. The position data probably has nothing to separate those, so Z is the reasonable default for a plain 0%. It does mean any caller who really needs E or AE is still not covered, and that is worth a look later. For the missing rates, I add a TaxRateGroup to AggregatedTaxes for each key in the union of the charge and allowance dictionaries before the loop runs. That way the existing per-rate calculation handles them without a separate code path. Such a group has a Summe of zero, so taxBasis is zero and basisAmount is just charges minus allowances. I also materialise the key union with ToList, though the keys being read come from the charge and allowance dictionaries, not from AggregatedTaxes, which is the one mutated.

Tests should cover a few cases. A 0% line should come out as Z at line level and as a Z breakdown entry with zero tax. A mixed 19%/0% invoice should produce both categories. A document charge at 7%, with only 19% lines, should produce a 7% breakdown entry whose basis equals the charge, and the breakdown bases should add up to TotalTaxBasisAmount. The comment above the charge lookup also needs updating to describe the new behaviour.